The test getEntityListReturnsAllRowsOrTheListProcedureRows checks filtered user listing through both hotline.getEntityList and ds.getListUsers, which repeats the same thing. The generic getEntityList path with an empty filter argument array on another entity type, categories, goes untested. The test should cover that case.

This test checks several things today. getEntityList with no filter returns departments 1, 2, 3. getEntityList on ENT_USERS with FILTER_BY_DEPARTMENT 3 returns user 3. ds.getListUsers with FILTER_BY_DEPARTMENT 2 returns user 2, and ds.getListDepartments returns 1, 2, 3. The two user assertions exercise the same department filter, once through the hotline wrapper and once directly. What goes unexercised is getEntityList given an explicit empty argument array, new object[0], for an entity other than departments.

I'm replacing the hotline user-filter assertion with one on ds.ENT_CATEGORIES with an empty array, expecting ids 1 and 2. The direct getListUsers check stays, so the department filter is still covered. The expected category ids depend on the fixture data set up earlier in the file, and I still need to confirm it seeds exactly categories 1 and 2. The new assertion pins two things: an empty argument array goes through the entity's list procedure, and it returns all its rows in id order.